A body that has no material yet cannot be given one from the property grid. Opening the Material Name drop-down, or typing a material name such as "Steel", fails. It should assign that material to the body, and the row should then show the material's own density.

There are two paths that fail when a body has no material. The first is in the drop-down editor. When `docSettings` is null, it calls `windowEditorService.CloseDropDown()` but does not stop. It goes on to `LoadLocalMaterials` and `LoadLibraryMaterials`, which probably rely on the settings it just found missing. The fix is to return right after closing the drop-down. The second is in the apply code, which compares `material.Name == matProx.Material`. With no current material, `material` is null and that comparison throws. I am guarding it with `material != null` rather than giving the body a default material. That keeps the existing rule: density, fluid flag and properties are only rewritten when the master already carries the named material. So picking a different existing material never overwrites its values, and with no material at all, nothing is rewritten.

The test selects "Bracket (body)" and opens the editor with a no-op, so it is the drop-down opening that must not fail. It then types "Steel" into Material Name. It checks that the body's `EffectiveMaterial.Name` is "Steel" and that the row text reads "Steel". It also reads Density through the row converter's properties and expects "7850.00 kg/m³". That pins down that Steel keeps its own values rather than values taken from the empty proxy.